The WC meter refill misbehaves. Asking for N points can add one point more than asked, and Stopiraj cannot reliably stop a refill that is already running. The refill should add exactly the requested number of points and be stoppable, matching how the eat meter behaves.

In WCManager, IncWCValue sets incValue and starts the refill with StartCoroutine(IncValue()), passing the enumerator. Stopiraj's doc comment says only the stop by name runs. Unity's StopCoroutine by string only finds coroutines that were started by that string name. So the refill started from an enumerator probably never stops. The fix is to start it with StartCoroutine("IncValue"), so the existing stop by name matches. I'm choosing this over keeping a Coroutine handle because Stopiraj already relies on the name.

The loop in IncValue runs for i from 0 while i <= incValue, which is one step too many. Asking for 5 points can give 6. The eat manager's loop is being tightened from <= to < in the same way, and so is this one. The check that value >= 100 inside the loop stays. A test should pin down that a refill of N raises the value by exactly N below 100, stops at 100, and that Stopiraj halts a refill that is running.